When processing a pair fails partway, its sub-transaction is sometimes still open when cleanup runs, and it gets committed. That keeps half-applied changes from a failed pair in the model. A failed pair should leave nothing behind, with its partial edits discarded instead of kept.

In the finally block, if subTrans is non-null I read its status. A status of TransactionStatus.Started currently leads to Commit(), and only the Error state gets handled separately. The old comment says a sub-transaction can still be open here "after an early continue or an exception", and in both cases it is committed. For the exception path that is the wrong outcome, because whatever the pair managed to change before it threw gets kept. I am changing the Started branch to RollBack(), which matches the Error branch, so a failed pair's partial changes are thrown away.

The new comment states that an open sub-transaction here comes from an exception. That holds only if every early continue in the loop body commits or rolls back subTrans first. I still need to check that, because otherwise a legitimate skip would lose its work. A test should have a pair throw mid-edit and confirm its changes are absent while the other pairs still commit.